Two defects in the ICC anchor calculation need fixing. In the Psi_cpN splitting factor, a negative c21 or c22, meaning there is no edge in that direction, is used as a real distance. That drags the minimum down, so the factor falls to its lower bound and concrete breakout is understated. In the Psi_g_Nb spacing calculation, a rail with a single anchor throws an index error. Both cases should give sensible results: a missing edge must not limit the factor, and a single anchor should compute normally.

In the Psi_cpN block, c11 and c12 already go through a guard that swaps a negative value for 1E305. Per the existing comment, a negative distance means there is no edge in that direction from the rail anchor. c21 and c22 go straight into the nested Math.Min, so one negative value wins the minimum. The result, divided by 3·hef, then loses to c_cr_N / val_x in the Math.Max, and Psi_cpN sits at that lower bound even when no edge is near. I mirror the existing pattern with val_c21 and val_c22 and use them in the minimum. That keeps the four distances consistent, and no new rule is needed. If all four are negative, the minimum is 1E305 and Math.Min(1, …) caps the factor at 1, which is the right outcome when there is no edge.

In the Psi_g_Nb part, the spacing s is taken to the previous anchor. For anchorIndex 0 it falls back to anchorPositions[1] - anchorPositions[0], and the comment admits this throws when the list holds only one position. I guard the fallback on anchorPositions.Count > 1 and otherwise use 0. The comment states that a single anchor gives exactly 1 for Psi_g_Nb. nbAnchor counts the anchor itself, so it is 1 there. I expect the formula then makes s irrelevant, but I still need to confirm that in the lines that follow. Returning early would be the other option, but a spacing of 0 keeps the flow unchanged.

Tests should cover these cases. One with c21 or c22 negative and the other distances large should give Psi_cpN above the lower bound. One with all distances negative should give 1. A single-anchor rail should give no exception and Psi_g_Nb equal to 1. The three-anchor example from the comment should stay near 1.37.